When the bad-prices grid on the check-prices screen moves to a new bad price, it calls UnSelect with whatever the grid's current row index is. That index can be invalid, for example when the grid is empty or the list has shrunk. The grid should move its highlight to the new row without failing on an invalid row.

Right now the method finds badPriceIndex through BadPriceBindingSource.IndexOf. It then calls BadPricesDataGrid.UnSelect on the grid's CurrentRowIndex, sets BadPriceBindingSource.Position, and calls Select on CurrentRowIndex. If the grid has no current row, CurrentRowIndex is probably -1. If the binding source now holds fewer items than before, the old index can point past the end. Either way UnSelect gets a row that does not exist and will probably throw. So I read CurrentRowIndex into a local variable and call UnSelect only when it is at least 0 and less than BadPriceBindingSource.Count.

For re-selecting after the position changes, I call the class's SelectRow helper instead of calling Select directly. I still need to check whether SelectRow already guards the index. A test should set the position with an empty source, and with a current row past the new count, and expect no exception and the correct row highlighted.